The LED part of the 3.0 JSON config writer refers to an "Off" colour mode. The LEDColorMode member for a layer with no LED setting is probably named None, so the writer does not agree with the enum and the project will not build. Several other writers have the same kind of mismatch with their enums. The LED writer should again compile and behave as intended. A layer with no LED mode should be skipped. When every layer has none, nothing should be written and the call should still succeed. The default block should appear only when layer 0 has a mode.

The LED writing code in ConfigJSON_3_0 uses LEDColorMode.Off in five places. The first is a switch arm in the mode converter, which maps it to LedDefaultMode.Solid, the same as the fallback arm. The second is the early return: true when no layer in AdditionalData has a mode other than Off. The third is the flag that tells whether any shift layer, meaning ShiftIndex greater than 0, has a mode. The last two are the guards that decide whether layer 0 gets a default block and whether each layer from index 1 gets a LedShiftElement. All of them mean the same thing: "this layer has no LED mode."

The cause is a naming mismatch. The enum's "no mode" member is probably called None, not Off. That matches the pattern in the neighbouring writers, where RepeatMode.Factory, ConsoleType.None, IconTypeJson.Custom, Mode.Pressed and ControllerFamily.None each have to be lined up with the names their enums actually define. I will use LEDColorMode.None in every one of these places. I will not add an Off member to the enum. An alias would give one state two names. A separate value would be worse: nothing would set it, so layers that really have no mode would fail the check and get written. Keeping one name for the state is the smaller, clearer choice.

Behaviour should stay the same with the new name. In the converter, None still maps to Solid, and so does any other unlisted value. I keep the explicit arm anyway so that the intent is visible. The comments still say "Off", and the reader should take that as the same no-mode state. If None is the enum's first member, which is likely but still needs a check, then a default-constructed LEDSettings also counts as no mode, and that is the right result. The bounds in the shift loop are unchanged: the loop starts at index 1 and requires i to be below both the AdditionalData count and the ColorCollection count.

Beyond this file, I need to search the whole project for any remaining LEDColorMode.Off references, for example in the reader or in UI code, and switch them too. I also need to confirm that each of the other enum renames matches its definition. The EnableRemapPostAction and ControllerTypeEnum definitions also come into being in this round.

A test should check four things. First, a config where every layer is None returns true and writes no LED content. Second, when layer 0 is None and a shift layer has a mode, the shift element is written but no default block. Third, when layer 0 has Rainbow or Breath, the default mode is written with the matching LedDefaultMode. Fourth, converting None gives Solid.